When I accept a balloon gift from the inbox, my explosive balloon count goes up. But when I restart the game the extra balloon is gone, while the gift message stays deleted. Accepted gifts should survive a restart so players don't lose what friends sent them.

Right now ValidateInboxCommand handles each message. For a "sendBalloon" it increments the EXPLOSIVE quantity in Balloon.Balloons, and afterwards it calls inboxModel.save(). Its own comment notes that Balloon.Save is not called. So the deleted messages are persisted, but the new quantity only lives in memory, and a restart loses the gift. I'll call Balloon.Save() once, right after inboxModel.save(), when every message has been validated. Saving inside Validate for each gift would write repeatedly for no gain. I'll also update the comment to match.

The existing inbox test builds its world with OnMap and never restarts. I'll rebuild it so it goes through FacebookTests.LoggedIn with the inbox served and then FacebookTests.ToMap. That way any balloons given on the first connection are already counted before I record the starting quantity. After accepting the gift, the test calls world.Start() and ToMap again. It then asserts that the explosive count is still the starting count plus one and that the inbox is still empty.